The text-animation code and nearby minigolf screens have casts that do nothing, such as casting a float to float or a method to the delegate type it already matches. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In the letter-position helper, `ratio` is already declared `float`, so wrapping `Math.Min(1f, ratio)` in `(float)` adds nothing. `baseAppearPercent` is probably a float too, which would make its cast redundant as well. Both `Math.Min` calls still clamp at 1, so letters keep holding at their final position during the show phase. In `_Update`, the reschedule passes `_Update` through an explicit `(ScheduledEventDelegate)` cast. A plain method group should convert implicitly, as long as `Schedule` has no competing overload that makes the call ambiguous, and the compiler will tell me if it does.

I am doing the same cleanup in the other files. That covers the `(int)` on `course.holeCount`, which is probably already an int, and the `as GUIControl` on the menu highlight controls. This is purely cosmetic. A check only needs to confirm the build stays clean and that letters still interpolate, clamp at 1, and stop rescheduling once `_currentTime` reaches `_showTime + _appearTime`.